Input edge detection in the game's input handler is too loose. A bound key counts as "just pressed" whenever any key on the keyboard changes while it is held, so holding one player's key and tapping another fires both. The gamepad Start check has the same flaw: any button change on a pad while Start is held reads as a fresh Start press. Separately, the hold-to-repeat timer resets whenever a check falls under the interval, so held keys rarely or never start repeating. Presses should register only on a real up-to-down transition of that key or button, and holding one key should build up toward repeat.

Right now each press check compares the whole keyboard state against the previous frame's, using `keyb != oldkb`. If the bound key is down and anything at all differs, the method returns true. With two players sharing a keyboard, one player's input changes the state whenever they press or release a key, so a key the other player is holding keeps coming back as newly pressed. `GamePadStartPressed` does the same with `gpad1.Buttons != oldgpad1.Buttons` and the gpad2 equivalent, so moving any other button while Start is held reads as another Start press.

The fix is to test the specific key: down in `keyb` and up in `oldkb`, using the same mapped key from `playerOneKeys`, `playerTwoKeys` or `gameKeys`. For the pads, I check that `Start` is Pressed now and Released in that pad's old buttons. I could try to tighten the whole-state comparison instead, but only a per-key previous-state check actually means "this key went down this frame". The `prevKey` handling stays as it is: player keys set it and game keys do not, so the repeat timer still follows only player keys.

The timer has a related problem. In `timerOK`, when the same key is checked and the elapsed time is still under the 500 ms interval, the else branch calls `stopTimer()` and returns false. That throws away the accumulated time, so a held key reaches the interval only if a single check happens to span all of it, which is why the doc comment says it must run past the interval "within a single check". I am removing that `stopTimer()` so time keeps building across checks of the same key, and rewording the summary to match. A different key still restarts the timer. I need to look at how the caller advances the timer each frame so that adding frame time really happens on repeated checks and it does not drift when the key is released. Releasing and re-pressing should probably restart timing through the pressed path, but that needs a look too.

Tests should cover these cases. Holding player one's key while player two's key changes must not report player one as pressed. A fresh down transition reports true exactly once. Holding Start while pressing A on the same pad is not a Start press. Checking the same key on consecutive frames whose total passes 500 ms makes `timerOK` return true, and a different key in between resets it.